The shared pixel-position type in Fenreria.Shared is called BadPixel, even though it is just a general X/Y position with value equality. Any code that wants an ordinary pixel position has to use a type that says "bad". It should be named Pixel, with the same behaviour, so the shared type reads correctly wherever it is used.

Today BadPixel implements IPixel and has a default constructor giving (0, 0) and one taking X and Y. Its == operator first handles the same instance and the both-null case, using object casts so it does not call itself, then compares X and Y. The != operator negates ==, and Equals returns false unless the object is a BadPixel, then defers to ==. None of that is tied to bad pixels, so I rename the class to Pixel and update its constructors, both operator signatures, and the type check and cast in Equals. The logic stays as it is. I could keep BadPixel and add a second type beside it, but that would duplicate the equality code and leave two names for one idea.

Callers have to follow. In the BadPixelFinder, GetBadPixels and IndexToPixel change to return Pixel and build new Pixel(x, y). Their names and the namespace stay, because they really do find bad pixels. The class is [Serializable], so any stored data that records the old type name probably needs checking. Tests should pin down equality on X and Y, the null cases, Equals returning false for non-Pixel objects, and IndexToPixel returning null before any frame arrives.